Two tests in ViewTests answer the background-image dialog in the same way. One loads an image per floor and checks Adjust BG. The other loads a background from the label editor. Each test has its own copy of the same handler: choose the file, press Insert Image, press OK. If the dialog's controls or this flow change, both copies have to be edited the same way. I want one shared way for tests to answer the background dialog with a given image, and the tests should behave exactly as they do now.

Right now each test calls ProgramUnderTest.WhenShown(Of BackGroundDialog) with an inline lambda. The lambda calls ChooseFile(image), then finds and clicks the "_insertImageButton" and "_okButton" buttons on the dialog. The floor test does this inside a loop over "1F" and "2F", just before clicking "_backgroundImageRibbonButton". The editor test does it just before clicking "Button_LoadBGImage" on the editor. The two lambdas are the same except for indentation, so the repetition is the only issue here.

I'll add a private helper, InsertBackground(image As String), that registers that exact handler, and give it a short doc comment. Both call sites will call it where the lambda used to be. Order matters: the handler still has to be registered before the click that opens the dialog. Since the call stays in the same position, that stays true. I'll keep the helper to a plain sub taking only the image path, and won't add options for cancel or other buttons, because neither test needs them. Answering the dialog differently is still possible by calling WhenShown directly, the way the TextTemplateDialog handler that follows in the editor test already does.

No test meaning should change, so no new assertion is needed. The check is that both tests still pass. In the per-floor test, each iteration registers a fresh handler with its own image, the same as before. Whether WhenShown handlers are consumed once or kept around is unchanged by this refactor.